Inside the WorkView code, the bare name `Application` is ambiguous: it can mean the core Unity application or the WorkView `Application` type. Each reference should clearly point to the intended type, so the build stays correct and script authors keep getting the WorkView `Application`.

Many internal constructors in the `Meldanix.Unity.WorkView` namespace take a bare `Application` and pass it to `base(app)` or store it. Examples are `SaveObject`, `Object`, `Dataset`, `View`, the list implementations, the event-args classes and `ViewDeserializer`. `FullTextCatalogList` does not call the base constructor explicitly and assigns it to its `Application` property instead. These all mean the core `Meldanix.Unity.Application`. C# looks up names in the inner namespace before the outer one, so inside `Meldanix.Unity.WorkView` a bare `Application` probably binds to `Meldanix.Unity.WorkView.Application` and not the core type. The script executor properties named `WorkViewApplication` need the opposite, the WorkView type.

I could add a `using` alias in every file, or rename one of the types. Renaming would break scripts that already use `Application` by name. Aliases would spread across many using blocks. Writing the fully qualified name at each use is explicit and does not depend on `using` order. The other files need a sweep for any remaining bare uses. A test should check that each `WorkViewApplication` property is typed `Meldanix.Unity.WorkView.Application` and that these constructors accept the core application.